The shared file-system utility class is named `RenneNor`. The name says nothing about what the class does. Anyone reading the mask configuration constructors, the text-log views or the file-size monitor has to go and look up `RenneNor` to learn that it normalizes paths to a generic UNC form, gives the user application-data folder, and opens Explorer. The helper should go by a name that states its purpose. Every call site should use that name. Behaviour must not change: stored mask keys, saved layout file locations and Explorer launching should work exactly as they do today.

Today each `MaskCfg` constructor in this file, for the log, log-template, directory/mask and directory-template/mask legacy sources, passes its path through `RenneNor.GetGenericUncPath` before handing it to the base constructor along with `templateCfg.Dats`. For directories the path is `Directory + @"\" + Mask`. The result becomes the mask's key, so what this call returns is what gets persisted and later compared. Nothing about that logic is wrong. The problem is only that `RenneNor` is an opaque name for a general file-system helper, and it appears in many places.

The fix is a rename of the class to a descriptive name, `FileSystemHelper`, keeping its members. That means `GetGenericUncPath`, `UserApplicationDataPath` and `Explore` keep their names and signatures. I considered leaving `RenneNor` in place as a thin forwarding wrapper, or adding a second class and migrating gradually. Both would leave two names for the same thing and invite drift. The class is internal to the library, so a clean rename with every caller updated is simpler. I keep the method names exactly because they are already descriptive, and renaming them would widen the change for no gain.

Several files call it, beyond this one. There are the IdleFile and Consolidation `MaskCfg` constructors; the IdleFile ones qualify the call as `IO.RenneNor`, so they become `IO.FileSystemHelper`. There are the two text-log views, which use `UserApplicationDataPath` for the column-layout file and `Explore` for the open-in-Explorer action. There is the file-size monitor report, which compares `item.Key` against the normalized `FileName` to decide whether to show a "Mask:" row. And there is the share-discovery code, whose `RemoveMask` call and the doc comment on `maskPath` both mention the old name. The class definition and its file also need renaming, and I still need to search the whole solution for any remaining references, including comments and any `using` aliases.

Edge cases are mostly about making sure nothing silently changes. The normalization must return the same string as before. If it did not, keys built here would no longer match keys built in the share-discovery removal path or in the file-size monitor comparison, and old saved configurations would stop lining up. Since the method body is untouched, that should hold. The layout file path built from `UserApplicationDataPath` and `KEY` must also resolve to the same location, so users keep their saved column layouts.

For tests, a compile of the whole solution is the main check that no reference was missed. Beyond that, a test should pin down that converting a legacy log config and a legacy directory/mask config yields the same mask key as before, for both a local drive path and an existing UNC path. A second check should confirm that `GetGenericUncPath` of a file name still equals the stored key for a non-mask entry, so the file-size report keeps hiding the redundant "Mask:" row.